The image search handler awaits its result into a temporary called `asyRes` and then copies it into a second local, `res`, before using it. That extra local adds nothing and makes the method harder to read. Tidy it so there is one result variable, with behaviour unchanged.

Right now the method creates a `GimageSearchClient`. It wraps `BeginSearch`/`EndSearch` with `Task.Factory.FromAsync`, passing `_SearchText` and `MaxNumOfResultsSelected`, and awaits the call inside a try. Any exception returns early and leaves the belt as it is. On success the value sits in `asyRes` and is then assigned to `res`, which the rest of the method uses. The copy is pure noise, the same kind of temporary I am folding away elsewhere (the `Result`, `resBytes` and `ValueToRet` locals).

I will declare `res` before the try, assign the awaited result to it directly, and drop the extra declaration and assignment. `res` has to stay declared outside the try because the code after it reads it. Definite assignment still holds, because the catch returns. Nothing else in the method changes. A check should confirm that a failed search still returns without touching `Images`, and that a successful search still produces the same results as before.